The nation page, like the other page kinds, still takes its page type and icon index from the old `_Header` constants. The page kinds, their icons and the shared texts should come from one place, so that every page type reads from the same source and stays in step.

Today `classPageNation` sets `PageType` from `_Header.pagetype.NATION` in both constructors. `Icon()` returns `(int)_Header.pageicon.nation`. `Description()` already reads `Header.NationDescription`, so this one class already draws from two places. The faith and market pages are being moved onto `Header`, so nation has to follow. If it is left behind, it keeps depending on the old holder, and its icon index may drift from the shared `picIcon` order.

The fix is to point both constructors at `Header.pagetype.NATION` and `Icon()` at `Header.picIcon.NATION`. I keep the cast to int. The copy constructor still sets `PageType` after `base(p)`, so a copied page becomes a nation page. It also still takes `mColumns` only when `p` is exactly a `classPageNation`.

Every other reference to `_Header` in the project still needs a look. A test should check that both a new `classPageNation` and one built from another page report `Header.pagetype.NATION`, and that `Icon()` matches `Header.picIcon.NATION`.